The client code no longer builds against the current version of our entity/query library. Entity classes no longer expose the members we use for their entity names, and several criterion-operator and condition-type names have changed. The stock (REMAINS) lookups in the patient-appointment execution code are among the broken spots. These lookups fill the execution list, resolve a scanned SGTIN, and open the stock picker. I want these files to compile again with every query filtering exactly as it does today. Nurses must keep seeing the same stock rows, and zero-amount stock must stay excluded.

This file builds three queries against STOR.Entities.REMAINS. The first is the F5 path. It clears barcode.PatientAppointmentExecutions and then queries stock in the local storage with siaAmount above zero. When storage marking is on, it also requires an empty siaGTINSerialNumber, and it narrows by CTrn or else CMnn. The second runs when no existing execution matches a scanned code. It looks up REMAINS by the "sgtin" parameter in AKUZ's configured storage, again with amount above zero. It also requires the RestOnDay step, evaluated at the date of DeclareDateTime, to be above zero. The third fills StandardListFormParameters for the multi-select stock picker. It excludes remains already chosen with a NotIn criterion and keeps the amount and storage filters. All three identify the entity through REMAINS.EntityName and use CriterionOperator.Gt.

Those two names are what break. The library probably now exposes the entity name as _Entity and spells the operator Greater. Companion files make the same kind of change. There, GreaterThanOrEqual becomes GreaterOrEqual, LessThanOrEqual becomes LessOrEqual, and ConditionType.ANY becomes ConditionType.Or. Those files also gain using aliases for MessageBoxButtons, MessageBoxIcon, LocalConfiguration and OpenFormProcess. That suggests the update brings in types whose names clash with ones we already use. So I mean to rename EntityName to _Entity in the two Query constructors and in args.Entity. I will also change every Gt here to Greater, including the RestOnDay criterion.

One alternative would be a small compatibility layer that maps the old names onto the new ones, so call sites stay untouched. I don't want that. It hides the real API, it would need to cover every renamed member across the library, and other files are already being moved straight to the new names. A direct rename keeps this file in line with the rest of the client.

The real risk is meaning, not syntax. Gt is strict, so it has to become Greater, not GreaterOrEqual. Otherwise zero-amount stock, and stock with zero rest on the declared day, would start showing in the grid and the picker. Nothing else in these queries should move. That includes the CTrn-over-CMnn precedence, the NotIn exclusion guarded by rems.Count, and the choice between STOR.Entities.LocalConfiguration.Storage and AKUZ.Entities.LocalConfiguration.Storage. The mix of those two looks odd, but it belongs to the existing logic and is not part of this rename. DeclareDateTime.Value is still read unguarded, and I leave that behaviour as it is. After the renames I still need to check whether this file compiles cleanly. If the new library adds a conflicting LocalConfiguration or MessageBox type here, it will need the same aliases the other files get.

Other places also use EntityName, the old comparison operators and ANY. That includes the ENUMS operand, child-exists criteria and entityName in lower case. The other files handle some of those. I still need a project-wide search so nothing is missed, because the compiler will stop at whichever one is left.

For tests, I want each of the three paths to produce a query whose entity is REMAINS and whose amount criterion is strictly greater than zero. A remains row with zero amount should be excluded, and one with a small positive amount should be included. The scan path should also reject a row whose RestOnDay at the declared date is zero. The picker should still leave out remains already attached to the barcode.